The tutorial play tests stop at the system tutorial's engage. Nothing checks what happens once the away mission's own tutorial starts: the objectives button and its text, closing it, and the map's first direction arrow with the hand gesture over it. That whole stretch can break without any test noticing. I want a test that plays from the HUD's system button into the away mission tutorial. It should confirm that the first officer is handed the NE arrow and that no tutorial map is counted as finished yet. Separately, the fleet-setup assertion insists the flagship's one assigned officer is o3001. It should accept either of the two hired officers, o3001 or o3003.

Right now the system tutorial test does three things in one body. It calls PastTheShipView with TUTORIAL_FLEETSETUP_COMPLETED, presses the HUD's system button, and follows the tutorial until TUTORIAL_SYS_COMPLETED is saved while TutorialSystemProbe shows its next button and the away mission panel is closed. After that it asserts two selected officers and waits until the away mission is running in AMTutorialIntroduction. A new test needs that same lead-in. Copying it would leave two versions to drift apart, so I'll move it into a static helper that both tests call. The existing test keeps its assertions unchanged.

The new test waits for AMTutorialIntroduction the same way, with a limit of 900, and then lets FollowUntil press through the objectives button, its text and the close. The stop condition is the first arrow. While the state is AMTutorialStateMap2, that arrow is an enabled Button whose parent is named DirectionButtonPanel, and an active "HandGestures(Clone)" animator sits under that same parent. That tells me the hand is actually pointing at the panel and not just that the state has been entered. At that point I assert the arrow's name is "NE" and that NOOFTUTMAPFINISHED is still 0. I read that value through ToString and int.Parse, because the type GetTutorialData returns probably isn't an int.

I stop at the first move on purpose. The scripted moves after it belong to the tutorial maps, and data/maps probably doesn't hold them, so going on to AMCOMPLETED would fail for reasons unrelated to the tutorial flow. A comment in the test will say so. There is one edge case in the arrow lookup: `transform.parent?.name` on a Unity object skips Unity's null override. That is fine here, because a root button just has a real null parent.

The fleet-setup assertion currently pins o3001. The hiring step can probably yield either of the two hired officers, so I'll take the single entry in officersAssigned and check that it is o3001 or o3003. Using Single also checks that exactly one officer is assigned. Nothing else has to change as long as Linq (Cast, Single, FirstOrDefault, Any) and UnityEngine's Object are already in scope in this file. That still needs a look.